The state manager's SwitchTo has a parameter named switchScene, which does not match what it actually controls. It decides whether the scene in the parameter gets loaded. Callers that use named arguments expect to write loadScene. The parameter name should say what it does, so call sites read clearly and compile.

Right now SwitchTo(id, param, switchScene = true, reEnter = false) looks up the next state and exits the active one. It loads param.Scene only if switchScene is true, next.NeedSwitchingScene is true, param is non-null and the scene name is non-empty. To load it, it calls SwitchingState.OpenSwitching and then Application.LoadLevel. The flag only gates that load. The state switch itself happens either way, so "switchScene" misleads readers. Callers such as the adventure code already pass loadScene: true as a named argument, and that won't compile against the current name.

I'm renaming the parameter to loadScene and updating the doc comment. I'm not adding an overload or alias, because a second name for one flag would keep the confusion alive. The default and the condition stay exactly as they are, so positional callers are unaffected. Any caller still writing switchScene: as a named argument probably exists elsewhere and needs updating, so I'll search for it. A test should confirm that loadScene: false skips LoadLevel while still changing the active state.